The POP customisation handlers for landed costs keep the bound order/return line in a local variable called `pom`. The name hides the fact that it holds a single `POPOrderReturnLine`, and the same vague name turns up elsewhere in the customisations. The local should be renamed so the code reads clearly, with no change to how landed costs are calculated or saved.

In `TxtLandCosts_Leave` and in the validating handler below it, the code takes the first bound object from `_Form.BoundObjects` and casts it to `POPOrderReturnLine`. The leave handler then computes a total from `LineTotalValue` as a percentage (index 1) or from `LineQuantity` times the entered amount (index 2). The validating handler writes `LandedCostsValue` when it differs from `txtLandCosts.AsDecimal()`. Both call the variable `pom`. That name is unclear, and in the Trading customisations the same name holds a `POPOrderReturn` header, so a reader can confuse a line with an order. I'll rename it to `line` in both handlers. That matches the naming cleanup in the other companion classes, such as the date pickers and the warehouse variable.

I could pull the repeated cast into a shared helper or property. I'm leaving that out so this stays a pure rename with no new members. Behaviour must stay identical: the same index-0 cast, the same null handling (none), and the same arithmetic. A quick check is enough: percentage and per-unit totals stay unchanged, and `LandedCostsValue` is assigned only when the value differs.